The RouteFinder product feature properties refer to product identifiers by names that the product identifier enum probably does not define, a route finder entry and an "unknown" entry, so the code fails to build. They should use the enum's real names, so licensing features resolve to the correct product again.

Today the first property builds its ProductFeature with PI.RouteFinder. Both properties fall back, in their ArgumentException handlers, to an empty feature built with PI.Unknown. Several other enums in the solution carry an "Unknown = None" alias, but the product identifier enum probably has neither that alias nor a bare RouteFinder member. Most of its members follow the NORRIRA-prefixed pattern, such as NORRIRARouteUtility. So I will point the first property at PI.NORRIRARouteFinder and both fallbacks at PI.None.

I could instead add RouteFinder and Unknown aliases to PI, as the technology and direction enums do for their alternate names. But the product members carry Description attributes and fixed numeric values, and I would rather use the names that already exist than add duplicates. I still need to check whether other code spells these names the same way. The other files add missing members to related enums, which the second property's capability probably needs. A test should confirm that the primary feature reports NORRIRARouteFinder and that the fallback path of each property yields None with empty feature collections.